When several cost items are picked in the urge-fees screen, the corporate data list should show records for every picked cost item. The items arrive as one comma-separated CostIDs value, and each of them needs to be matched so that none are left out.

The UrgeFeesNew LoadCorpData command takes a CostIDs parameter, and the UI can send several IDs in one comma list, such as 93711,93712. The existing test in this class only checks how date bounds are written into the generated SQL. Nothing yet pins what happens when CostIDs holds more than one value. It still needs a look whether the handler splits the list and matches each ID, or treats the whole string as a single value. If it does the latter, records for some picked items would be missing.

I mean to add a test that fixes the intended behaviour. It inserts two rows into view_HSPR_UrgeFeesGenerateDetail with the same CommID, ISUrgeFees set to '是', and distinct CostIDs. It then calls LoadCorpData with both IDs and asserts the JSON starts with a total of 2. Checking only the total keeps the test independent of row ordering and the other output fields. The IDs are chosen to be unlikely to clash with existing data. If the handler turns out to match only one ID, the fix goes into the handler's filter building, not into the test.